The navigation menu is missing entries for the time screens. There is no item for tracking time and no item for time off. "Manage my time entries" and "Manage team time entries" are listed in the menu, but tapping them does nothing. Users need to start a time entry from the menu, review their own entries, and (for admins and managers) review the team's entries. Firms that have time off enabled should see a Time Off item that opens their time-off requests. Firms without time off enabled should not see that item.

Today the menu view model builds its items from a list of (page, title) pairs and drops the ones whose title is null. When an item is tapped, it handles a few special pages in a switch and then looks the page up in the Screens dictionary to find a view model type to open. ManageMyTimeEntries and ManageTeamTimeEntries are in the item list, but neither is in Screens. No TrackTime or TimeOff item exists at all. So those taps fall through the lookup and nothing happens. The screens they need (TimeEntryViewModel, TimeEntriesViewModel, TimeOffViewModel) now exist, so the menu just has to reach them.

Most of this is mapping. I add TrackTime to Screens as TimeEntryViewModel, ManageMyTimeEntries as TimeEntriesViewModel, and TimeOff as TimeOffViewModel. I put TrackTime at the top of the item list and TimeOff after the team expenses item. TimeOff gets a title only when firm?.IsTimeOffEnabled is true, following the same null-title gating already used for invoices and the time card. The title is the literal "Time Off", matching the PageTitle that TimeOffViewModel sets for itself. A resource string would be nicer, but none exists yet.

The team screen is the awkward one. It is the same TimeEntriesViewModel with IsTeamManaging set, so a type in Screens cannot express it. Two options come to mind: add a second view model subclass, or pass a parameter. A subclass just for one flag is heavier. Instead I give OpenScreenAsync an optional parameter and forward it to NavigateToViewModelAsync. Then I add a case for ManageTeamTimeEntries that passes a dictionary keyed by nameof(TimeEntriesViewModel.IsTeamManaging) set to true and returns before the Screens lookup. Because the parameter defaults to null, existing callers of OpenScreenAsync are unaffected. I still need to confirm that the adapter's NavigateToViewModelAsync takes a parameter and applies dictionary keys to properties. Probably it does, since Caliburn's navigation supports that. The team item stays hidden unless the firm's user is an admin or manager.

A test should check three things. Tapping each time item opens the right view model as the only page on the detail stack. The team screen opens with IsTeamManaging true and the "my entries" screen opens with it false. The Time Off item appears only when time off is enabled, and it is absent when there is no firm.